The navigation tree's «Просмотрено» (SetViewed) command does nothing useful when it is invoked with no company. It publishes SetAllViewedEvent with null, so no module marks any company's documents as viewed. When no company is passed, the command should mark the documents of the company currently chosen in the tree. When no company is chosen either, the command should be disabled. Users expect the button to act on the company they have selected.

Today ConfigureCommands registers SetViewed as a DelegateCommand<ICompany> with no can-execute predicate. SetViewed publishes SetAllViewedEvent with whatever parameter arrives, then publishes TreesCountersRecalsEvent, navigates to the documents list and republishes the filter. When the toolbar binding passes no parameter, the company is null, so module handlers such as the social fund's probably find no connection to mark. The application state already holds CurrentSelectedCompany, so I fall back to it with `company ?? _appState.CurrentSelectedCompany`. This is simpler than changing every binding to pass the company explicitly, and it keeps explicit callers working. I'm leaving the recount, the navigation and the filter republish as they are.

A command that can silently act on nothing should be disabled. I add a can-execute predicate that applies the same fallback, so the command is off only when neither a parameter nor a selected company exists. Nothing re-evaluates that predicate on its own, so SelectedCompanyChangedHandler raises CanExecuteChanged on the SetViewed command before it forwards the selection to the tree. The cast to DelegateCommand<ICompany> depends on the registration made in ConfigureCommands. A test should start the shell with a real ApplicationState and the Pribevio module over a mocked DAL, set CurrentSelectedCompany, execute SetViewed with null, and verify that the connection repository is queried with that company's identifier.